The scenes the test harness builds do not match the real game closely enough to drive some flows. After an online turn is sent, the end screen's "Your turn is sent to your opponent" state offers no way back to the menu, so tests cannot walk the path a player takes. The gameplay cards, the right/wrong feedback labels and the feedback particles float at the scene root instead of belonging to the gameplay panel. The menu's game constants also leave the Android ads id empty. The built scenes should mirror the real layout so these flows can be exercised.

The scene builder creates each scene from code. In the gameplay scene it adds the SymbolManager, then makes the Model and Choice cards with a null parent, the "Right Feedback" and "Wrong Feedback" labels with a null parent, and the "Feedback Particles" system with no parent. Only afterwards does it create the UIGameplayController "UI" and its "Gameplay Panel". So those objects sit at the root while the score widgets and indicators sit inside the panel. Any logic or test that shows, hides or looks things up through the gameplay panel probably misses the cards and feedback, and the built hierarchy differs from the real one.

The fix for that is ordering. I create the UI controller and the gameplay panel first, right after the SymbolManager, and pass the panel as the parent for the cards, both feedback labels and the particle system. The later code that adds score labels and drag indicators to the panel stays as it is. I keep the existing local positions, such as 500 and -300 on the cards, but they now become local to the panel rather than the root. I need to check whether anything reads those positions as world coordinates. The lookup of "Front" under the Model card and the ChoiceDragDropManager setup on the choice card only use the card's own children, so reparenting should not affect them.

On the end panel, the "Partial Online" label shows when a turn has been sent to the opponent, and it has nothing the player can press. "Partial Local" has a Continue button, and the Buttons group has Rematch and Menu. I add a Menu button under the partial-online label that calls end.BackToMenu, the same handler the existing Menu button uses. I could have had tests reach the group's button instead, but GO_BUTTONS is probably hidden in that state, and a player needs a visible way out. Two buttons named "Menu" now exist, so a "click Menu" step depends on only the visible one being found. That is worth confirming in the harness.

In the menu scene I give GameConstants a dummy UnityAdsGameId_Android. An empty id probably makes ads-related code behave differently from a real build. The value is a placeholder, not a real id.

The online test should stop using the LeaveAndSignOut shortcut. After the partial turn, it should click Menu, then Sign Out, and continue as bob. When the match completes, it should check the names and scores on both sides, using the total captured earlier for alice. A further check that switching to offline play after loading an inbox match leaves the match data untouched also fits here.